The report-settings slide text is looked up by a bare row number (238) in table 0 of the language data. When the language table's row order changes, this panel silently shows the wrong caption. It should name the row and table it means, like the neighbouring report panels.

This panel's TARGET array holds the literal 238. Init_Language passes it to Slide_Change_Language together with a literal 0 as the table index. Other panels are switching the same kind of lookups to LANGUAGE_DATA_APP members and DATABASE.APP. For example, TARGET_S now uses LANG_REP_HEAD_IMAGE and friends, and the file-dialog filter uses LANG_FILE_IMAGE. If this one file keeps the magic numbers, it becomes the odd one out, and it breaks as soon as the table is reordered.

I'll replace 238 with (int)LANGUAGE_DATA_APP.LANG_REP_SAME_APP and 0 with (int)DATABASE.APP. I'm assuming that member resolves to 238 and that DATABASE.APP is 0, so behaviour should not change. I still need to check the enum definitions to confirm those values. A quick test should show the same slide caption as before for each language column. The TARGET length must still match ENUM_SLIDE.TOTAL, and it stays at one entry.